The match-availability check in GameMaster counts balls per type in an array whose size is the hard-coded number 5. That size is not tied to the ball type enum. If a ball type is added, balls of the new type are silently skipped and never counted toward possible matches. The counting should cover every ball type the enum defines, and the code should read clearly.

Right now the method makes `int[] balltype = new int[5]` and fills it by turning each ball's `BallType` into an index with `Convert.ToInt32`. An index is counted only when it is below both `DataMaster.BallType.End` and the array length. So the literal 5 is a second, hidden limit on top of the enum. If the enum grows past five real types, the extra types drop out without any error, and the loop over the counts never checks them for the ≥3 and ≥6 thresholds. I will size the array from `(int)DataMaster.BallType.End` so the enum is the only source of truth. I will also rename it to `ballTypeCounts`, because it holds counts and not types. I keep both bound checks in the if-condition as a cheap guard.

`Convert.ToInt32` on an enum boxes the value and goes through IConvertible. A plain `(int)` cast is clearer and does the same conversion for an int-backed enum. One edge case needs a look: the loop indexes `clearStarGoalCounts[i]` up to the new length, so I have to check that array is sized at least to `BallType.End`. A test should put balls of every enum type in the list and confirm that three of a goal type, or six of a non-goal type, set `isExistMatch`.